The seismic action of a phase only carries the accelerations, the passive limitation factor and the per-soil unit weights. Users cannot give the water thresholds zwf of the dynamic calculation themselves on the left and right sides. They also cannot correct the grouted tie-backs' stiffness under the earthquake or scale the variable loads. These settings should be available as optional advanced parameters, with neutral defaults when they are not used. Projects saved before must still open and check correctly. The seismic action should behave as one the phase manages itself, and it should print its sub-table like the other actions.

Today ActionSeisme derives from KReaAction alone. It holds the horizontal acceleration, FacteurLimitationButee (default 1) and a list of SeismeSoilData. Its integrity check copies the limitation factor back after validating it and then checks each soil, merging the soils' errors. Nothing lets the user steer the dynamic calculation beyond that. The water thresholds are the program's business, and there is no place to store a tie-back stiffness correction or a variable-load multiplier.

I want a ShowAdvancedParameters flag and a CalculationMode enum with two values: Automatic and UserDefinedTWThreshold. The thresholds only matter when both are set, so an XmlIgnore'd IsUserDefined combines the flag and the mode. That keeps a stored mode from having any effect once the panel is closed. The four thresholds, UserDefinedZwfG1/G2/D1/D2, are serialized Data. I also add read-only ZwfG1…D2 that return them. These are the levels in force, in the same role as SeismeSoilData's TBwf, and callers read them without caring where they came from. AnchorConstantStiffness ("Ka") and ReducCoefVariableLoads ("ψ") default to 1, so leaving them alone changes nothing.

Older project files have none of these elements. I create the missing ones in one helper, InitAdvancedParameters. The constructor calls it, and the integrity check calls it again before it validates the advanced parameters. Deserialization should already go through the parameterless constructor, but I don't want to depend on every path that builds this object doing so. The helper only fills nulls, so a loaded value is never overwritten. The thresholds start void because there is no sensible default level.

Validation follows visibility. When ShowAdvancedParameters is off I skip the advanced Data entirely, so a void or odd value in a hidden field cannot block the phase. When it is on, the two factors are checked through Tools.CheckDataFormat and copied back, as FacteurLimitationButee is. The four thresholds join that check only when IsUserDefined holds. This runs before the soil loop, and all of it feeds the same ErrorMessages and the final !HasError.

The action also takes the IAutomaticAction marker. The phase creates and removes it from its settings, and the user can edit it but not move or delete it, as with ActionCoefficientMEL. For printing, the synthesis goes through GetSubStringToPrint on IPrintableAction. I add an override that simply forwards to the existing GetStringSubToPrint(inline). Renaming the existing method could break its current callers, and the MEL action follows the same forwarding pattern. Whatever consumes the new parameters in the calculation, the screens and the print content lives elsewhere and still needs wiring and a look.

Tests should cover several cases. A freshly built action has Ka and ψ at 1 and the four thresholds void. Deserializing an older file without the new elements, then running the check, gives the same defaults and raises no error. With the advanced parameters hidden, a malformed value produces no message. With them shown in Automatic mode, void thresholds pass, while UserDefinedTWThreshold with a void or invalid threshold fails the check. IsUserDefined is true only when both conditions hold. ZwfG1 returns the user's value. GetSubStringToPrint returns the same lines as GetStringSubToPrint for both values of inline.